Nothing checks that a configuration file exported as a backup can be imported back into the live configuration. Users rely on export and re-import to move or restore settings. Imported values should replace the current ones, and settings in other sections should stay untouched.

A new IniConfigFile pointed at an empty folder probably fills in defaults such as Browser=IExplore.exe. Backup writes a copy to another path, and the static IniConfigFile.Import_Sections takes a file path and a list of section names by ref, then merges them into Globals.ConfigFile. Import is normally reached through menus and dialogs. Driving it through the FormHarness the way the section-edit test does would mean dealing with file pickers, so I call the static method directly with isolated globals. FormHarness.NewFolder gives a fresh Globals.ConfigFileDirectory, which keeps the test from touching a real ini.

The test first reads Browser from the exported file to pin down that Backup produces a readable copy. It then edits the copy. It changes an existing key, Options/Editor to wordpad.exe. It also sets Stations/ALL to Home, which may be a key or section the live file lacks, so it exercises adding as well as replacing. Passing every name from GetSectionNames covers the import-all case. After the import, Editor and ALL must carry the new values. BehaviorModes/Polling must still read OFF, which shows the import does not clobber or blank other entries.